The Start method of FindOverwrittenAssets builds a table that maps encounter names to asset GUIDs, and that table is held in a local variable called just "d". When someone reads it, the name says nothing about what the dictionary holds or which direction the mapping runs. That matters most at the comment explaining that one GUID is shared by two encounters. The variable should have a name that says it maps encounter names to GUIDs. The entries, their order, the comment and the behaviour must stay exactly as they are.

At present Start creates a Dictionary<string, string> named d and adds eleven entries. Each key is an encounter name such as EntryEncounter or SlimeFinalBoss, and each value is a 32-character hex GUID string. A comment notes that the GUID under SlimeMiniBossEncounter_HARD is the same one already stored under SlimeEncounter4. It also notes that Add throws only when a key repeats, not a value. Within the method, the dictionary is filled and then nothing more happens to it. The one-letter name means a reader has to look at the Add calls to work out that keys are names and values are GUIDs.

I'm renaming the local to guidsByEncounter. The "xByY" pattern states the lookup direction: you give an encounter and get a GUID back. A name like encounterGuids would leave it unclear which side is the key. I also considered switching to a collection initializer, since eleven repeated Add calls suggest one. I'm not doing that here because it would change more than the name, and I want this to be a pure rename with nothing else to review.

The keys, values, their order, and the duplicate-value comment all stay exactly as they are. The duplicate GUID is still inserted, and since Add only rejects repeated keys, it won't throw. The variable is local to Start, so nothing outside the method can refer to it. Every use of it is one of the Add calls in this method, so renaming all of them is the whole edit. I'll leave the class name, the Update stub and its comment alone.

There is nothing new for a test to check. The important point is that Start still runs without an exception and the dictionary still ends up with eleven entries, including the shared GUID under both SlimeEncounter4 and SlimeMiniBossEncounter_HARD. Compiling the project and entering play mode once should be enough to confirm the rename missed nothing.